Immunity only blocks negative statuses when they are first applied. If a unit with immunity already carries a negative modifier, poison or bleed, reapplying it still refreshes its duration or strength. Immunity should stop renewals of negative statuses as well as new ones.

Right now StatusControl.Add returns early when the status is Negative and an ImmunityStatus is present, but only new statuses go through Add. The refresh paths bypass it. In ModifierTypeHelper an existing ModifierStatus gets its Percent, BuffType, Duration and Remaining overwritten directly. In StatusTypeHelper an existing poison or bleed gets its Duration and Remaining reset. So an immune unit's existing debuffs keep getting extended.

I'll move the immunity condition into a public IsImmuneTo(buffType) on StatusControl, have Add use it, and call it from both refresh paths so the rule lives in one place. In the modifier helper I check the incoming buff type, not the stored one. That way a positive reapplication can still overwrite an old negative modifier, while a negative one is skipped. For poison and bleed I check the current status's BuffType. Tests should cover an immune unit reapplying a negative modifier, poison and bleed with Remaining left unchanged, and a positive modifier still refreshing.